When an invoice is printed, the item-count settings from the print setup (PrintItemCount and PrintItemCountLast) never reach the invoice document the printer reads. Whatever the user configures, the header of the loaded invoice lacks these values. So the layout cannot respect how many items go on a page and on the last page. The configured counts should show up on the invoice header that is read for printing.

In the print business layer, the invoice lookup copies boPrintSetting.PrintItemCount and PrintItemCountLast onto objReturn.Header early on. A few lines later it replaces objReturn with the result of objDA.FindInvoiceDetails(boTrans, JoinTables). The earlier values are lost, which the existing comment already says. The fix is to drop the early assignment and set both header fields right after the data-access call returns, next to where objErr is copied and before the company information is joined. I could instead have passed the counts through boTrans, since boTrans.PrintSettings already carries boPrintSetting. But then the data-access layer would have to fill the header fields, and I would rather not rely on it for that. Setting them after the call is the smallest change that works. This assumes objDA returns a document with a non-null Header. I should check that it does, including when the lookup reports an error through objErr.

For the test, I save a real sales invoice with an item line through BLTransSalesGroupHead.SaveDetails. Then I build a BLPrintInvoice with distinct settings, 15 and 10, so the two fields cannot be confused with each other. I load the invoice via FindInvoiceDetails on the result of FindDetails(102, TransHeadNumber) and assert that both values appear on objInvoice.Header. That pins down the end-to-end path rather than a mocked one.